Tatsufumi's defeat outro picks its voice line with an index computed as OUTRO_SOUND_COUNT - 17. That arithmetic is opaque and breaks silently whenever the outro sound count changes. The selection should plainly cover defeat0 through defeat2. The delegate hookup also carries needless noise.

PlayLoseOutro currently calls Randomizer.RandomInt(0, OUTRO_SOUND_COUNT - 17), and a comment explains that this works out to 2. The index only matters for building "event:/Fighters/Tatsufumi/Defeat/defeat" + index, and there are three defeat events. Tying it to a total outro count minus a magic offset means adding or removing any other outro sound shifts the defeat range to events that don't exist. I'll pass the literal upper bound 2 directly. The existing comment already notes the bound is inclusive, as the RandomInt(0, 1) coin flips show, so 0 to 2 yields exactly three choices. A dedicated defeat-count constant is tempting, but a bare 2 next to a comment naming defeat0 to defeat2 reads clearly enough for now.

While I'm in this file, the constructor wraps Tatsufumi_onAnimationFrameChanged in an explicit new System.Action<int>. Method-group conversion does the same thing, so I'll drop the wrapper. A test should check that the lose outro only ever produces indices 0, 1 and 2.